Segment validation for Code 128 expressions silently drops the 'È' character, so input containing it is checked as if 'È' were not there. 'È' should stay in the expression during validation and be judged like ordinary content, so such input is not wrongly accepted.

Today `ValidateSegments` strips a fixed set of special characters ('Ê', 'Ë', 'Ì', 'Í', 'Ò', 'Ó', 'Ô' and 'È') before calling `ContractBracketCodes` and checking whether the expression starts with '('. Including 'È' in that list is the problem. Any 'È' vanishes before the checks run, so validation can pass expressions that the rest of the encoder probably does not treat the same way.

I only need to drop 'È' from the chain of `Replace` calls and leave the other seven as they are. I won't add a separate check for 'È', since the existing segment logic should judge it once it is no longer hidden. One edge case matters. An expression that starts with 'È' followed by '(' now has 'È' at index 0, so the leading-bracket branch no longer fires. That changes which path it takes. An expression made only of 'È' also no longer shrinks to an empty string before `expression[0]` is read. Tests should cover 'È' placed before a leading bracket, 'È' inside segment data, and show that the remaining characters are still stripped as before.